Across the project's scripts, every prefab spawn casts the result of Instantiate to GameObject even though the value is already typed. Also, in one place Vector3 is fully qualified for no reason. This noise makes the code harder to read. The spawn calls should read cleanly with unchanged behaviour.

In this controller, the branch where lint % 4 is not zero spawns HLine, and the other branch spawns VLine. Both wrap Instantiate in a (GameObject) cast. That cast is probably left over from the untyped Instantiate overload. If HLine and VLine are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I'll drop it in both branches and leave the SetParent, positioning and H flag logic alone. The same cleanup applies to the other spawners: the laser, level info, level panel, music station, kettle and level controller. I also want to tidy the redundant UnityEngine.Vector3 qualifier and the Vector2 casts in the light bulb raycast.

The edge case is a prefab field typed as Object rather than GameObject. Without the cast, the assignment to a GameObject variable would no longer compile, so each field's declaration still needs a look. This is compile-only cleanup. Any check is probably just that the project builds and the level lines still render in the same places.